Pages can be opened in ways the knowledge-search enums have no value for: sharing, query, calling with a target, a new window, the home announcement "more" link, and bulletins. Their portal modules are missing too: search, board news, home, general and bulletin. Pages opened these ways cannot be tagged correctly. Both enums need values for these cases.

Right now the open-type enum ends with CCS, and the portal-module enum ends with SCP. Neither has a value for the entry points other code now needs to report, such as a share or query open, a call with a target, opening a new window, the home announcement "more" link, or a bulletin. The matching modules Search, BboardNews, Home, General and Bulletin are missing as well. I will give CCS and SCP trailing commas and add the new members after them. Appending keeps the numeric values of every existing member the same. That matters because the comment near the enums maps keys such as kbindex = 0 through voteActivity = 6 for back and refresh, so nothing in that mapping may move.

Two of the new names, 分享 and 查询, are Chinese identifiers. C# accepts them, but if they get serialized into URLs the encoding needs a look. I also still need to check every switch over these enums to see where the new values are handled and what the default branch does. A test should pin down that the existing ordinals stay the same and that every new value round-trips by name.